In the tutorial, the upgrade-panel hints fall out of step with the panel. When one hint finishes and the next is shown, the new hint can be torn down at once, or its follow-up and subscriptions go to the wrong step. Toggling the upgrade panel can also close whatever hint is on screen, even one unrelated to the panel. Each upgrade hint should follow the panel, finish cleanly, and leave normal play, including scoring kills, working afterwards.

In HideHint I keep curStep_prev, but only the final check uses it. Inside the completion branch, ShowHint(steps[curStep.nexthintIndex]) can make the next step current. The code after it still reads curStep. So nextadditionalIndex comes from the new step, UnSubscribe runs on the new step, and curStep = null drops the hint that was just put up. The step being hidden stays subscribed, and the new one loses its listeners. I will use curStep_prev for the additional-hint lookup and for UnSubscribe. I will only null curStep if it still equals curStep_prev, so a freshly shown next step survives. That is a smaller change than reordering the ShowHint calls, and it keeps the existing flow. I also update the comment on curStep_prev to match.

The second fault is in OnBoosterPanelChange. It walks waitingSteps, and any step with no panel or stage condition calls HideHint(false). HideHint acts on curStep, so a waiting step that is not the hint on screen closes someone else's hint. I will guard that call with step == curStep. Steps that do have panel or stage conditions keep the re-show path.

The test should run the tutorial to steps[2] and open the upgrade panel, then assert steps[3] is current. It should then press the MainGun button and close the panel, and assert steps[3] is completed and no message is active. Finally it should check that score still rises during play, since the stuck hint state probably blocked kills from counting.